The form tests repeat the same plumbing in several test classes. Each one logs in as admin and loads the organisation, points OrderP.ini at a temporary copy and puts it back afterwards, reads a form's private controls, and closes modal forms and message boxes from a timer. The copies have drifted apart: one control reader only looks at the form's own type and misses fields declared on a base class, while another walks the bases. I want one shared, consistent set of these helpers used by every form test, so that new tests stop copying code and a fix lands everywhere at once.

Today SystemDialogsTests does all of this itself. Its constructor reaches into OparateIni's private static iniFilePath by reflection, copies the shipped OrderP.ini from the host's base directory into a temp folder, and points the field at the copy. It then logs in through CallService with admin/admin, asserts the result is 99, sets Var.Orgno to "0001" and calls GetOrgInfo. Dispose restores the saved path. The class also has a private Get<T> that looks up a non-public instance field on the object's exact runtime type, plus a WhenOpen<T> and a Messages helper that both drive dialogs from a WinForms Timer on the test thread.

WorkPageTests repeats the same login, its own copy of Get<T>, and the same iniFilePath swap inside one test. A third test class has a Field<T> that walks BaseType and matches any access with DeclaredOnly, and a Modal helper that steps through named modal forms and gives up after 20 seconds. Nothing is wrong with any single copy, but they differ. Get<T> fails with a null reference error when a control is declared on a base form, while Field<T> finds it. The login sequence and the ini handling are spread across classes, so any change to the login or the ini path has to be made in each one.

I'll move all of this into one static class in the test project and import it with a using static directive, so the call sites stay short. Field<T> becomes the single field reader because it is the more general of the two. It also throws MissingFieldException with the field's name, which is a clearer failure than a null reference. Messages will read msgbox_text through Field as well. WhenOpen moves unchanged and Messages otherwise unchanged, and the Modal stepping logic becomes a shared Drive that also gathers the message-box texts it meets. For the ini, a helper sets the path and returns the previous one, so a test can save and restore it in one line. A second helper makes the fresh copy of the shipped file. The login becomes a single call that keeps the assertion on 99 and the org setup.

In this class, shippedIni changes from an object taken from the field into a string returned by the helper, and Dispose passes it back in. Every Get<…> call becomes Field<…>, including the ToolStripMenuItem, PictureBox, DataGridView and Label lookups, and the local WhenOpen and Messages copies go away. Type and Click stay local because they are small wrappers specific to this class. TempFolder also stays, since other tests here still use it for the mailbox and download folders.

Order matters for the ini. The copy has to be in place before the login, because the original code set the path first. If the ini helper reads the old path before writing the new one, Dispose puts back exactly what was there before, even when tests run one after another in the same process. I also need to check that making the copy of the shipped file keeps each test's copy separate, as the temp folder did.

The existing tests already cover the behaviour. The feedback mail, barcode decode, seal grid and version label assertions must all still pass with Field in place of Get. It is also worth checking that the WorkPageTests tip-timer test still restores the ini path, so later tests see the shipped file again.